Looking up or deleting a build group by its three-part key (team project, group path, group name) produces fragile SQL. The generated filter glues each parameter placeholder directly to the next "AND" keyword with no whitespace. Whether this parses depends on whatever parameter naming CreateSqlParameterName happens to produce, and with some providers the placeholder and keyword could run together into a single token. Both GetByPrimaryKey and DeleteByPrimaryKey should emit well-formed SQL no matter how parameter names are formatted.

GetByPrimaryKey and DeleteByPrimaryKey each build a WHERE expression by string concatenation. The pattern is "[TeamProject]=" plus a parameter name plus "AND[GroupPath]=", and so on. The result looks like "[TeamProject]=@TeamProjectAND[GroupPath]=...". The comment in GetByPrimaryKey admits it relies on the parameter prefix from CreateSqlParameterName to separate tokens. That only covers the left edge of the next placeholder. Nothing ends the placeholder before "AND", so the parser probably reads "@TeamProjectAND" as one identifier. That parameter then never binds, and the lookup or delete fails.

The fix is to put a space on both sides of AND in both expressions. I could make CreateSqlParameterName add trailing whitespace instead, but that function likely has other callers that would change. A local fix in the two filter strings is the least intrusive. The comment should be reworded to say why the spaces matter. DeleteByPrimaryKey spells its first column "[Teamproject]" with a lowercase p, while GetByPrimaryKey uses "[TeamProject]". I'll leave that as it is; it is outside this change, and bracketed identifiers are probably case-insensitive under the usual collation anyway. The other concatenated filters in this class, and in sibling generated classes, should get a quick look for the same "AND[" pattern.

A test should call GetByPrimaryKey with a known key and get the row back. It should also call DeleteByPrimaryKey and confirm it returns true and the row is gone. Ideally it would also assert that the command text contains " AND " between the parameter placeholders.